The mount screen has three related faults. First, the power value shown for a selected mount is built from whatever mount data happens to be "now" rather than from the mount the player actually rides, so the number can be wrong. Second, when the equipment list has no equipped item, it still auto-selects a slot and can misbehave. Third, the selection highlight is attached by item type, so it lands on the wrong slot or fails when types and slots don't match. All three should show the player's real state.

Right now the power for selectMountData is computed from nowMountData.mMountPower plus the per-sublevel combat-effectiveness bonus. The other stats on the lines just before it use mountDef's base values. nowMountData is probably whichever mount is being browsed, not the player's own mount. The bonus scales with the main character's mSubLevelNum, so the base should be the player's mount. I'll index mMountData with GetMainPlayerMountID(). I still need to check that this key is always present in mMountData when this branch runs. Otherwise the lookup could throw.

After Reposition, the equipment list calls EquipItemClick(initPostion, false) unconditionally. When no item sets initPostion, it stays 0, and clicking position 0 probably points at nothing valid. So I'll only auto-select when initPostion is nonzero. I'm assuming 0 means "none" here, and I should confirm that no real equipment slot uses position 0.

In the click handler, the highlight effect is parented via mEquipItemArr[item.mTypeID]. That dictionary appears to hold one entry per slot, and an item's type ID need not match its key. That can throw or highlight the wrong cell. I'll scan mEquipItemArr.Values for the entry whose mItemPosition equals item.mPosition and parent the effect to it. The scan is cheap for a handful of slots. If nothing matches, the parent stays unchanged, while the local position is still set.

Tests should check three things. The displayed power should follow the player's mount, not the browsed one. An empty equipment list should not auto-click anything. The highlight should land on the slot whose position matches the clicked item.